The outgoing mail's Date header is built with the current thread culture. On machines with a non-English locale, the day and month names come out localized, for example in German or French. Mail clients then reject or misparse the header. The header should always use English names, as the mail date format expects, whatever the system locale.

Right now mailer.MessageDate is set from DateTime.Now.ToUniversalTime().ToString with the pattern "ddd, d MMM yyyy HH:mm:ss +0000" and no format provider. The "ddd" and "MMM" specifiers resolve to abbreviated names from the current culture. So a server running under a non-English culture produces something like localized weekday and month abbreviations, which is not a valid mail Date header. Some cultures may also substitute the time separator for ':'. The UTC conversion and the fixed +0000 offset are already correct, so the only problem is culture.

The simplest fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. That pins the names to English and the separators to ':' without changing the pattern. I could set the thread culture around the call instead, but that is broader and riskier. A test should run the formatting under a non-English culture, such as de-DE, and assert that the header uses English day and month abbreviations and colon separators.